The CEN anchor tree loaded from the vw_GetAnchorTreeData_CEN_All view comes back wrong. Rows with no anchor family come back as nulls or get merged with other rows. Every row of the view should come back intact, so the tree shows all anchors and specifications.

Today AnchorTreeDataCENView marks the nullable AnchorFamilyId as its key, and the class comment already admits the context cannot tell rows with a null AnchorFamilyId apart. EF6 turns a row whose key is null into a null element, so any view row without a family shows up as null in the result. Rows that share a family id can also collapse into one tracked entity. SpecificationID is a non-nullable int, and its own comment says every row of the view must carry a specification, so I am moving [Key] there and leaving AnchorFamilyId as a plain column.

SpecificationID is probably not unique across the view, since one specification can sit under several groups. Those rows stay separate only because GetAnchorTreeDataCEN reads with AsNoTracking, which I still need to confirm, and I am writing that dependency into the class comment. A test should load the view, including a row whose AnchorFamilyId is null and two rows sharing a SpecificationID. It should check that the count matches the raw view and that no element is null.